In the device list the columns labelled vencube_id and vencube_serial_number appear to hold each other's values. Picking or filtering a device by serial number can therefore hit the wrong column and the wrong device. The headers should match the data under them.

The constructor renames dtVenCubes' columns by position. Index 0 becomes Row_ID, index 1 vencube_id and index 2 vencube_serial_number. The table is the caller's own instance, so the caller sees these names too. The incoming table probably carries the serial number in position 1 and the id in position 2, so the two labels are crossed. Anything that addresses a column by name then reads the other field. That includes the cmbColumn filter, which uses the header text as the column name in Select. I keep the positional renaming rather than reordering the source, because the comment already fixes that order and callers rely on it. The only fix needed here is to swap the two names. A table with fewer columns still throws and lands in the catch.

The mass-update list has the same crossing, shifted one place because its column 0 is the check box. It needs the same swap, and any code there that reads these columns by index needs a look too. A test should log in and double-click the row whose vencube_serial_number cell equals a known serial, then check that the device it opens really carries that serial. It should also filter the mass-update list on vencube_serial_number and confirm that the serial ticked there is the one recorded.